The test host's "send PATH METHOD" command lets a test name the handler it wants a UI click to run. The host then calls whatever object happens to have that method, even when the button is not wired to it. Tests can pass although the scene's buttons are connected wrongly or not at all. A click should behave the way NGUI delivers it. The command should be "click PATH". It should only reach an active object with an enabled collider, and the button itself should decide what runs.

Right now Click takes a path and a method name. It refuses an inactive object, or one whose collider exists but is disabled. After that it walks up the parents looking for a MonoBehaviour with that method, found by reflection through Handles. If none has it, it falls back to the first active live object anywhere that does. That fallback is the real problem. A test claims "pressing btnResume resumes", yet the wiring is never checked, because the test itself picked OnResume. An object with no collider at all is also accepted, which NGUI would never click.

I'm dropping the method argument. The command becomes "click PATH", and Click takes the text after the six-character "click " prefix. It requires a collider that exists and is enabled, and it logs which of the two is missing. It then sends "OnClick" to the object, so UIButton runs its own On Click list, or a script like LoadingScene gets OnClick directly. I'm not keeping the parent walk, because it would still let a handler run on an object the button never pointed to. Handles goes away with it.

Because buttons now carry their own delegates, the scene builder has to wire each one. That covers btnExit to Exit, btnResume and PauseButton to the UIManager handlers, a btnReturn under PanelAchievement, and buttons on SceneFadeInOut. InitData and LoadingScene need a collider box so they stay clickable. The job tests switch from "send … Method" to "click PATH" and split the output on "click PATH". They should pin down that a click reaches the wired handler: pause, resume, music toggle, revive, and loading click-through. They should also check that an object without a collider logs that it was ignored.